The WFS_Import command builds its configuration, maps-folder and log-file paths with backslashes, so they only resolve on Windows. This keeps the command from running in environments where "/" is the separator, such as the headless test host. The command should find WFSServers.cfg, Configurations.cfg, the Maps folder and WFSImport.log everywhere it runs, and its source should stop depending on unused namespaces.

The command class returns a WFS.WFSServers built from ZWGeoApp.Path() plus "Configuration\WFSServers.cfg", "Configuration\Configurations.cfg" and "Configuration\". It passes ZWGeoApp.AppData plus "\Maps\" to the import dialog, and it writes its log to AppData plus "\WFSImport.log". Outside Windows, backslashes are ordinary filename characters. So the server list probably doesn't load, and the maps and log files land under odd names. That would break the new tests that run "WFS_Import" through Host.Run and drive the dialog. I'm switching these literals to forward slashes, which Windows also accepts. Path.Combine would be cleaner, but Path() and AppData may or may not end with a separator, and the code treats them differently: one gets a leading slash and the other doesn't. Keeping the concatenation with "/" leaves the resulting paths the same as before apart from the separator. The trailing slash on the Configuration folder and the Maps folder still matters, because the receivers probably append file names to them. That is worth a look.

I'm also removing usings for GIS.Shp, zwFields, ZW_DotSpatial and CRC. They look unused here, and they may not reference cleanly in the test build. Tests should pin down that choosing a server and two layers and pressing Insert draws each feature once on its layer, and that Insert with no layer chosen draws nothing.